The skill upgrade panel test runs for about five minutes of game time and then makes one last press. With its current setup, a single weaker plane on a lone-coin run, the run can probably fail before the end. A continue offer then covers that final press, so the test checks the wrong screen or fails for reasons unrelated to the panel. The test should keep the run alive for the whole five minutes and still prove that a locked skill shows its unlock level and disabled buttons. Laser Ray must also stay unaffordable after its first purchase.

The test builds its run with `Game("60", 0, 15, 0, 0)` and sets the save level of skill 1 to 9. It relies on wave 0 enemies paying 1 coin, so Ray's 50 leaves too little for any later price. It then waits 1, 60 and 240 seconds between screens before the final click. Nothing here keeps the player alive that long. If the field overwhelms the plane, the continue offer probably appears over the panel and swallows the last press. So the fix is a stronger setup, not more waiting or retry logic.

I'll give the run four level-31 planes, which should clear every wave in five minutes, reaching roughly wave 21. Stronger planes would normally pay more coins as waves climb, and that could let Ray's next price become affordable. So I also set `prestiges` to 2 in the save. By my reading, two prestiges hold the difficulty at 1 up to wave 50, which keeps payouts low. The arguments to `Game` are opaque numbers: 17, 0 and -1 in groups of three. I still need to confirm they mean what the comment claims.

Level 31 planes unlock far more skills. Cell 2, which the test checks as locked at plane level 14, is no longer locked. The locked-skill assertions therefore move to cell 11, Reload, which needs plane level 32. They check its text "Unlocks at plane level 32" and that both its action and free-level buttons are disabled. The Laser Ray checks stay as they are: Unlock at 50, then Lv.2 at a price of 200. A busier field also affects the care-package helper. A tap that lands on a circle hits the circle, not the package, so `Collect` has to skip taps where any enemy lies within 1 unit.